In the model editor, picking the library menu item does nothing until a library screen already exists, so the library screen can never be opened from the menu. The menu item should open the library screen when none is open yet. Separately, writing the exit file fails when the temp folder next to the program is missing, and it should work either way.

In the menu callback, a library-related menu number reaches the library screen only when csScreen is not null. In that case I call MenuCallBack on it. When no library screen exists the call falls through silently, so BELVOLOR_LIBRARY_SET has nowhere to go. I am adding an else branch for that one menu number. It calls CmndShowScreen with the HYM_LIBRARYCTL_SCREEN kind and LIBRARYSCREEN_ID, reusing the viewer's normal path for showing screens instead of building the screen by hand. Other library menu items still do nothing without a screen, which is fine because they act on an open library.

The constructor writes exit.xml to ..\temp every time. In a fresh home such as the tests' TestHome, that folder probably does not exist, so WriteXML fails. Calling Directory.CreateDirectory first is harmless when the folder is already there. A test should build an Editor, choose the library menu, and check that the library screen appears.